The view that merges the clothing render with the model half-body image still sizes the resized render from editState.SourceBitmap, and it calls the edit state's older smart-mask processing methods and code getters. Elsewhere, sizing and scale ratios now come from editState.OrgImage, and the edit state's processing API is being reorganised. This view should size its output from the original image and call the reorganised processing and result-URL members, so its output matches the rest of the editor and the build stays consistent.

Right now the handler resizes the saved render to the pixel size of editState.SourceBitmap. It then draws the marks into the first temp file and picks one of two paths. If the canvas looked up through StringTable.Lookup(9148) has more than one child and the one from Lookup(9076) has none, it calls ChangeImgSmartMask and then reads GetModelCode. Otherwise it calls ChangeImgSmartMaskWithModelCloth and reads GetModelClothCode. Both calls can return null, so the task is awaited only when one exists.

Other views now take every pixel dimension and display-to-pixel ratio from OrgImage instead of CurrentImage. If this view keeps using SourceBitmap, the combined image may come out at a different size from the one the mark parameters were scaled against. So I'll switch the ChangeImgSize width and height to OrgImage.PixelSize, which keeps the render, the marks and the later processing in the same pixel space. For processing, I'll map the smart-mark branch to ProcessSmartMarkAsync and GetModelRemoveUrl, and the model-and-cloth branch to ProcessRemoveMarkAsync and GetImageRemoveUrl. The branch condition, the ParmaInfos array, the null check before awaiting, and the temp-file cleanup stay as they are. The getters now return URLs, not codes, but they still go into ModelCode. The consumers of ModelCode probably need a look to confirm they handle a URL.

I still need to check whether the new methods can also return null, and whether the old members were removed or left in place elsewhere. A test should cover three things. First, the resized render matches OrgImage's pixel dimensions. Second, each branch calls its matching process method and getter. Third, a null task skips the await without throwing.